The shared test-fixture helper is named just "Arena". That name reads like a game type, not a test utility. Next to the other fixture types in the test suite, such as UnitArena, it is easy to confuse or to collide with. I want the helper to have a name that plainly marks it as test-only scaffolding, and every test that uses it to use that name. This keeps the suite unambiguous and clear of any game-side type called Arena. Test behaviour must not change: the same fixtures, the same reflection helpers, the same assertions.

Across the test suite, one helper class called Arena does two jobs. Its constructor builds a match scene; in this file, `new Arena()` is called only for that side effect in the versus-AI test. It also exposes static utilities: GetPrivate and SetPrivate for reflection on private fields like m_profileData, m_subStates, m_level, m_entitiesPerGod and m_godParentGOs. Other test files use more of its statics: Effect, StatusEffectIndex, Audio, Stats, Keywords, DamageNumberPool and LocalPlayer. This file also works with a separate UnitArena type, passed into Towers, so two "arena" types sit side by side.

The trouble is the name. "Arena" sounds like production code, so a reader can't tell it is test scaffolding. If a game assembly has or gains a type called Arena, the bare name probably becomes ambiguous or resolves to the wrong thing. I'd rather give the helper one distinctive name, TestArena, than leave it generic.

I could add a using-alias in each test file, or fully qualify the helper where it clashes. Both leave the misleading name in place and spread the workaround across every file. A straight rename of the class, plus every reference to it, is mechanical and leaves nothing ambiguous. UnitArena stays as it is; only the generic helper changes. In this file that means the constructor call and the GetPrivate call in the versus test, and the GetPrivate and SetPrivate calls in the unit-level assertion, the sub-state helper and Towers. The same edit has to go into MinimapTests, TowerKindsTests, MatchRoundTests, field types like `private readonly Arena m_arena`, and the helper's own declaration. I still need to search the rest of the project for remaining `Arena.` or `new Arena` uses, and check that no comments or string lookups rely on the old name.

No behaviour should change. Every call keeps the same arguments and field-name strings; only the receiver's name changes. The check is simple: the whole suite compiles with no reference to the old name left, and every test, including the versus-AI level and faction test and the tower and spawn assertions here, passes exactly as before. No new test is needed, since the rename adds no logic to pin down.